In the study view's series panel context menu, under the left-mouse annotation options, choosing "Cobbs Angle" or "Region of Interest" does nothing. The items appear but never switch the left mouse tool, so reviewers cannot pick those annotations from this menu. Separately, when reference lines are drawn and no image viewer is active, the drawing code throws a null dereference. That crashes or interrupts reference-line display. Both menu items should select their annotation tool the way the other options do, and reference lines should draw normally in the normal colour when no viewer is active.

In the designer setup, seriesPanelContextMenuLeftMouseCobbsAngleAnnotationReviewerToolStripMenuItem and seriesPanelContextMenuLeftMouseRegionOfInterestAnnotationReviewerToolStripMenuItem get Name, Size and Text set but no Click subscription, so selecting them has no effect. Handlers named cobbsAngleToolStripMenuItem_Click and regionOfInterestToolStripMenuItem_Click probably already exist in the code-behind and are probably used by equivalent items elsewhere. I should confirm that before wiring to them. Reusing them keeps behaviour identical across menus instead of writing duplicate handlers for the series panel.

In the reference-line loop, the code takes ActiveImageViewer into currentImageViewer and then, for every DicomImage in ActiveSeriesViewer.DicomImages, compares it with currentImageViewer.Image. When no viewer is active, currentImageViewer is null and that comparison throws, and the existing comment says as much. The smallest correct fix is to add a null check to the condition. With a null viewer, every image takes the first branch, DrawReferenceLineBasedOnImage with _referenceLineColor and _referenceLineWidth, so no image gets the special highlight from the else branch. That matches the intended meaning: no active image means nothing to single out. I prefer this to returning early, because the user still expects reference lines when focus is elsewhere. I prefer it to hoisting the check outside the loop, which would duplicate the drawing call. I also update the comment to describe the new behaviour.

A test should open the series panel menu, choose each of the two items, and check that the left mouse tool changes accordingly. Another should trigger reference-line drawing with ActiveImageViewer null and check that no exception occurs and every image gets a line in the normal colour. A third should confirm that with an active viewer, its image still takes the else branch.